In the network hub list, tapping a frozen hub's row opens the route list, the same as for an active hub. For a frozen hub it should instead show the details of the subsidiary that hub belongs to. Players can then see what their frozen hub is tied to.

Right now SetSelectButton wires every row's SelectButton to OpenRouteList, whatever _hub.status is. A FROZEN hub has no routes the player can use, so that click goes to the wrong place. I'll pick the callback by status when the row is set up: frozen rows get a new handler, and all others keep OpenRouteList. Both are method groups, so the conditional needs a cast to EventDelegate.Callback.

The subsidiary data isn't in the row, so the handler has to ask the server for it. It subscribes to AM.API.Hubs.OnFrozenHubFinished, starts the infinite loader and calls RequestFrozenHub with _hub.id. When the answer arrives it unsubscribes, ends the loader, and then either shows ErrorPopup.DisplayErrorFromServer on status 0 or passes the FrozenHub under "hub" to HashOpenSubsidiaryDetailsPopup. That follows the request/callback pattern used in the popups. The row has no Clean hook, so a callback that never arrives would probably leave the subscription hanging; that needs a look. The request, event and popup opener belong on the API and PopupOpener side. A test should check that frozen rows open subsidiary details, that other rows still open the route list, and that a status-0 reply shows the error instead.